The method that works out how long the player was away does its work through throwaway temporaries, and the file imports System.Text without using it. This is small cleanup: the method should read more tightly and the unused import should go. Offline-time behaviour must stay exactly the same.

At present the method stores the current time in currentDate. It reads the saved timestamp string from PlayerPrefs under offlineTimerPrefKey, falling back to the current time's binary form, and converts it with Convert.ToInt64 into a local temp. It then rebuilds oldDate with DateTime.FromBinary, puts the subtraction into a local difference, and returns that. The temp and difference locals only carry values one step further, so I can inline the parse into the oldDate assignment and return currentDate.Subtract(oldDate) directly. oldDate remains a field assignment, because other code may still read it. Nothing in the file uses System.Text, so that import can go.

The first-run case has to keep working. With no saved key, the default is the current time, so the difference is zero, and the existing comment still holds. A malformed stored string still makes Convert.ToInt64 throw, just as it does now. A test should check that the first run gives a zero span and that a stored earlier timestamp gives the same span as before.